When Close on the wait-dialog helper is called right after Show, the "Xin chờ" dialog is never closed. The dialog thread hasn't set up its form yet, so Close does nothing and the dialog stays open. Fast requests and a quick Show then Close, as in login, should reliably close it.

Today Close only acts when wait is non-null, and the header comment says so: calls made before the dialog thread has set wait do nothing. Show starts loadthread, which builds the WaitForm and shows it modally. A caller that finishes quickly, like fmLogin when the login reply comes back fast, or a bare Show followed by Close, can reach Close before that. The close is then lost, and the modal dialog lingers with nobody left to close it. Even once wait exists, BeginInvoke needs a created handle, so checking for null alone is not enough.

I'll have Close wait, sleeping 10 ms at a time, while loadthread is non-null and wait is null or its handle is not yet created. After that it posts the close as before. Checking loadthread keeps a Close with no prior Show from waiting forever. One risk is that if the dialog thread dies before creating the handle, the loop never ends; that is worth a later look. A test should Show and then Close at once and assert that no WaitForm stays open.